The game panel scripts instantiate prefabs and then cast the result to GameObject. Some use a C-style cast and others use "as GameObject". This happens for the exit panel, the pay panel and the floating note sprite. The casts are redundant noise, and the styles differ from panel to panel. The instantiation calls should read cleanly and the same way everywhere, with behaviour unchanged: the same prefabs are spawned, configured and wired to their close callbacks.

In PanelGame3, every Instantiate call has its result wrapped in an explicit (GameObject) cast. That covers panelExitInstantiate in both the "xiuxi" branch and the back-button handler, plus panelPayInstantiate and yinfuInstantiate. Some sibling panels do the same job with "as GameObject" instead. Either form probably dates from when Instantiate returned a plain Object. Today the generic overload is picked when the argument is typed as GameObject, so the cast does nothing except add clutter and invite inconsistency. I'll drop the casts in place and leave the surrounding lines as they are: the GetComponent<PanelExit>/PanelPay initDelegate wiring, the tk2dSprite setup and the ADControl flag handling.

This only works if the prefab fields really are declared as GameObject. If one is declared as Object, removing the cast stops compiling rather than failing quietly, so the compiler will catch it. The declarations are still worth a look. One thing does shift in the other files: dropping "as" there means a type mismatch would no longer yield null. With GameObject-typed fields, though, the result is the same. I'm not going to rewrite the delegate syntax or the mixed lambda and anonymous-method styles. That is a separate cleanup, and bundling it in would blur this one.

The same cleanup applies to PanelGame1, 9, 12 and 13 and probably other panels. In PanelGame9 it also covers the redundant LayerMask cast on the raycast mask. There is no behaviour to test beyond a clean compile. A quick play check that the exit, pay and note objects still appear and respond is enough.